Long-distance pathfinding between node graphs throws exceptions, and these also come out of gizmo drawing. It happens when the graphs have no route between them, when no exit leads toward the next graph, or before segments or injected fields are set up. Such cases should yield an empty path rather than an error, so the editor and scene stay usable.

LongDistancePathFind runs a coarse A* over whole graphs when start and end sit in different graphs. It then indexes nodes[1] without checking the result. If AStar returns null, or a list shorter than two, that throws. GetExitNode can probably return null when no exit faces the next graph. That null end then goes into the fine search, which would need a look as to how it copes. I'd rather return an empty list early in both cases than bring null into the result. Callers iterating the path then just see "no path". OnDrawGizmosSelected also iterates _segments, which can be null before it's built, so it should bail out first.

LongDistancePathTester calls LongDistancePathFind from OnDrawGizmos. It checks StartNode and EndNode but not _metaNodeGraph, which is null until injection, so it needs that guard too. Tests should pin down three cases, each expecting an empty list and no exception: graphs that can't reach each other, a missing exit, and a coarse route shorter than two graphs.